The report classes are cluttered with casts that the compiler does not need. A wait form is cast to a Forms control just to call Hide. `this` is cast to bbReport when passed to report helpers. The norm-result collection is cast to a generic list just to read Count. Similar casts show up in sibling reports and helpers. They make the code harder to read and hide what the real types are. I want these redundant casts gone across the reports, with the compiled behaviour and every report's output left exactly as they are today.

In this report class, the finally block hides the wait form through a cast to System.Windows.Forms.Control. The norm-field flag is set by casting _normres_uu to List<AetrIII.Core.AetrResult> before reading Count, and it is true only when Count is greater than 1. ReportHelper.SetCarrier and the r9XX SetValue and SetValueDateTime calls in FillData all receive `(bbReport)this`. Each of these casts is an upcast, or a cast to a type the value already has or inherits. The report presumably derives from bbReport, probably through milaBexReport, and _normres_uu is probably a collection type that derives from that list. So the casts carry no meaning.

The fix is to drop the casts and let implicit conversion do the work. I keep the calls as they are; I do not rename anything or add helper overloads. The one risk in removing an upcast is that overload resolution changes. If r9XX.SetValue or SetCarrier had an overload taking the concrete report type, or a Hide that is `new` on the wait form's class, the uncast call would now bind to that member. Before removing each cast I still need to check the overload sets of r9XX, rXXX and ReportHelper, and the wait form's type. The same goes for the `> 1` check: if the collection type redefines Count, the flag could change, so I need to confirm it simply inherits Count from the list.

The same cleanup applies elsewhere. Other reports cast their wait forms and `this` in the same way. The helpers cast null returns, SortArray results, and message lists before ToArray or Add. Some callers box Color.Red to object, and one casts a comparer to ArrayList before Clear. A few casts stay where they still matter, such as the foreach casts of `mess` to List<AetrMessage>. No new behaviour is expected, so a test needs to show that every touched report still builds. It should also render the same values, including the norm flag for zero, one and several results, and the sorted driver and vehicle blocks.